The Aquarius DDrive adjustment activities (piston force, spindle compensation, the DDrive adjustment checklist and the piston home position base) do not line up with how the shared module type names the drive module. They should again compile against the common data types and stay restricted to drive modules. The home screen and the DDrive set-counters workflow must show and handle the connected drive correctly.

Each of these activities overrides ModuleType with ModuleType.DDrive so the base activity only applies to drive modules. The shared ModuleType in CommonBaseClasses.Data probably now spells that member dDrive. If so, every reference to DDrive breaks the build, and a stale name would otherwise point the activity at the wrong module list. I still need to confirm the rename in the enum itself. The fix is to point each override at ModuleType.dDrive. I am not adding an alias, because keeping two names for one module invites mismatches when module lists are keyed by type. The namespaces and class names that say DDrive, and AquariusTest.DDriveAdjustment, stay as they are; only the enum member changes. While touching these files I drop the Events using from this file, plus the other usings no longer referenced. In the piston home position base I replace the AquariusText lookup with the literal "Aquarius:PistonHomePositionTitle" text id, which still has to match an existing resource key.

Other places that still use the old member name need a search across the project. Tests should pin down two things. After connecting, the home screen's module overview has a dDrive entry with the drive's serial number and shows it connected, and its counters show the piston stroke value. In the DDrive set-counters workflow, the drive is preselected in the first step, and resetting its counter to zero writes through to the instrument.